The event announcement screen can crash when there is no announcement data and the player taps to end it. It also fails when the ket list is used before anything has been assigned to it. In either case the screen should not break. With nothing to show, it should fade out and return to the main menu.

Right now `m_uKetList` is declared with no initial value, so it stays null until something assigns it. Any code that adds to it or reads it before then hits a null reference. I'll initialise it to an empty list where it's declared. That is simpler than adding null checks at every use, and an empty list is probably what those callers expect anyway. I still need to check whether anything treats null as meaning "not loaded", because that check would stop working once the list is never null.

In the touch-end handler, once `m_EndTouch` is set, the code goes on to build `requestParameters` for an API call. It probably reads `m_DataAnnounce` while doing that. When `m_DataAnnounce` is null there is nothing to report, so I'll return early. In that early return I'll call `ScreenManager.FadeOut` and then `UnitySceneManager.LoadMenu(ScreenId.MainMenu, null, true)`. I'm putting the return after `m_EndTouch` is set so a repeated tap can't run the transition twice. A test should confirm that a tap with null announce data sends no API request and goes to the main menu.